When setup finishes normally, or is only partway through, the UI can still tell the engine to end setup, which should happen only on cancel or error. Ending setup should be requested only for a cancel or an error, so a normal run is left to finish on its own.

After the switch on the incoming state, the code queues m_MTAInterfaceQueue.EndSetup(m_completionStatus) whenever m_completionStatus differs from EndSetupStatusDefault. The comment above it says this happens only for cancel or error. But any other non-default value of EndSetupStatus also passes that check, probably one that marks a normal finish or an earlier stage. So the engine is told to end in cases where the comment says it should be left alone. I will test for EndSetupStatusCancel or EndSetupStatusError explicitly rather than excluding the default. A blacklist of the statuses that should not end setup would break again whenever a new status is added. I will also reword the comment to cover states before the end.

m_completionStatus is still never reset, so once cancel or error is recorded, every later call that reaches the check queues EndSetup again. That behaviour is separate and stays outside this fix. I also still need to look at where each status value is assigned, to be sure no path relies on the old broader check. A test should drive the UI through a normal completion and through an intermediate state and confirm no EndSetup reaches the callback. It should also confirm that cancel and error each still produce an EndSetup call carrying the matching status. The recording callback used by the queue tests looks suitable for this.